In the chart axis code, the default exponent is 1 when the axis is in normal (non-scaled) format. Labels are divided by 10^exp, so normal-format labels come out ten times too small. Separately, a logarithmic range inside a single decade yields zero large steps. Both should produce sensible labels and ticks.

The label code initialises `exp` to 1 as a "default value". The comment in the scaled branch says labels are later divided by 10^exp, and that exp keeps its default in eNormal format. With a default of 1, every normal-format label is divided by 10. An exponent of 0 is the neutral value, because dividing by 10^0 leaves the labels as they are. So I change the default to 0 and fix the comment so it says exp stays 0. The scaled branch still overwrites exp with GetNiceExponent, so only the normal path changes. I should check whether anything else reads exp and expects 1.

In the logarithmic tick setup, maxValue and minValue are floored and m_nLargeSteps is set to their difference, which is the number of decades. When both ends fall in the same decade, that difference is 0. Then m_nLargeTickCount is 1, and any per-step division probably breaks. I clamp m_nLargeSteps to at least 1. A test should cover normal-format labels being unscaled and a log axis spanning less than one decade.